Callers in the scene code have to spell out arguments that almost always take the same value. Leaving the tournament queue means passing an empty parameter string, and one-button message popups need an explicit null callback plus `true` for clearing on OK. Two-button popups need that `true` as well. These routine calls should be shorter while keeping existing behaviour.

Right now `SendToServer_ReqLeaveTournamentQueue` requires both `strCmd` and `strParam`, even though `strParam` is just forwarded as the "param" UTF string and is often empty. `ActiveOneBtnMessagePop` requires a callback and `bOkClear`, and only `strOkBtn` has a default. `ActiveTwoBtnMessagePop` has the same shape. So every informational popup repeats `null, true`. I want C# optional parameters here, not new overloads. Overloads would add more public methods and could make some calls ambiguous. Defaults keep a single signature, and every existing call site still compiles unchanged.

The defaults I pick are `strParam = ""`, `callback = null` and `bOkClear = true` for the one-button popup. For the two-button popup I default only `bOkClear`. Its callback stays required, because a two-button prompt without a handler makes little sense, and `bOkClear` can have a default after a required parameter anyway. The popup code probably already checks the callback for null before invoking it, since callers pass null today, but I should confirm that. `BQPlugin.ShowProgress` gets the same treatment with `strMsg = ""`, and call sites can then be trimmed. A check should confirm that the short calls send an empty "param" and clear the popup on OK, just like the explicit forms did.